The weighted pick in BusyOverlayView.ShowRandomTipOrInterstitial is hard to follow. Its locals are called num, num2, num3, current and current2, so a reader cannot tell which value is the tip weight, which is the running total and which is the random roll. That makes it easy to misread the bounds or the rebasing step. I want the method to read clearly, with meaningful variable names, so future edits to the tip/interstitial weighting are less error-prone. Behaviour must not change at all.

The method takes the tip weight from the config and uses it as the starting total. It adds the LoadingScreenWeight of every Active interstitial to that total. It then rolls UnityEngine.Random.Range over zero to the total. If the roll is below the tip weight, a random tip is shown. Otherwise the roll is shifted down by the tip weight and the active interstitials are walked: the first one whose weight exceeds the remaining roll is shown, and each one passed over subtracts its weight. The logic is sound, but the opaque names hide which number plays which role.

I'm limiting this to renaming: tipWeight, totalWeight, roll, and message in both loops. A fuller rewrite is tempting. I could use foreach instead of the explicit enumerators, or factor out the shared Active filter. That would widen the review surface, though, and could subtly change iteration or allocation behaviour, so I'll leave the structure as it is. Reusing the name message in the second loop is fine because each declaration sits in its own using/while scope.

The existing comments stay accurate and carry over unchanged. One says a zero total yields a roll of 0 that matches nothing. The other describes the rebase into the interstitial range. Nothing outside this method should need to change, since only locals are renamed. A test, if one is added, should fix the selection mapping. With a mocked random source, rolls below tipWeight show a tip, boundary rolls land on the correct interstitial, and inactive messages are skipped in both the summing and the selection.